Several local variables in this services file have names that say the wrong thing. A MemoryStream is called streamReader. A freshly created temp directory is called tempFile. The result of Application.GetContentStream, which is resource info and not a path, is called filename. Readers are misled about what each value holds. The names should say what the values actually are, with no change in behaviour.

Three spots in this file use names that describe something other than what the variable holds. In the zip-writing code, a MemoryStream wrapping the entry's byte data is named streamReader, though it is a plain stream that StreamUtils.Copy reads into zipStream before CloseEntry. The temp-directory helper builds a random path under Path.GetTempPath, calls Directory.CreateDirectory on it and returns it, yet the local is tempFile. That is confusing right next to CreateTempFile. In the resource-text method, the value from Application.GetContentStream is named filename, even though the code null-checks it and reads its Stream property. I am renaming these to dataStream, tempDirectory and resourceInfo.

This is purely a rename within each scope, so the logic stays as it is. The null check still returns string.Empty, the buffer size stays 4096, and the directory is still created and left in place. The same cleanup probably belongs in other files, such as the git change service, where a field named _gitService holds an ITeamService. No new test is needed. Existing tests for zipping, temp directory creation and resource reading should pass unchanged.